The NormeRex.PlugIns.Transforms namespace is going away. Its types now live in NormeRex.PlugIns and NormeRex.Analysis.Transforms. This serialization code still imports the old namespace, so it no longer compiles. It needs to build again against the new layout, and the type its Layout property and container-building code refer to must stay unambiguous.

This serialization class imports NormeRex.PlugIns.Transforms. Its Layout property is typed as a bare Layout, and CreateAssayContainers takes one. That import's contents are moving, probably split between NormeRex.PlugIns and NormeRex.Analysis.Transforms, judging by how sibling files replace the import. Other files drop it outright or swap in just one of the two. Here I need both. Bringing in NormeRex.PlugIns and NormeRex.Analysis.Transforms likely puts a second Layout type in scope next to the one from NormeRex.Data.Layout, and an unqualified Layout becomes ambiguous.

Rather than a using alias, I'll spell it LayoutDetails.Layout at the property and the CreateAssayContainers parameter. LayoutDetails is a nested type under NormeRex.Data.Layout, as other files' aliases such as BaseLayout = NormeRex.Data.Layout.LayoutDetails.BaseLayout show, so the qualifier resolves through the existing import. I still need to check that every other use of Layout in this file resolves without ambiguity. The check here is a clean build. A serialization round-trip test should confirm that Layout and Containers still load the same way.